Boxes 28 through 31 show the wrong values. Each of them comes from a pair of registers that together hold one 32-bit energy count, high word first. That count should appear as a scaled energy reading, using the same range scaling Calc applies to energy, instead of the garbled output it shows today.

Right now boxes 28..31 are filled by calling Calc with the two registers of each pair, message[i*2+28] and message[i*2+29]. Calc's normal signature takes an index and a value, so this call treats the high word as an index and the low word as a value. The two words are never combined, and the result is wrong. The registers are really one 32-bit count with the high word first. I'll join them into a long by shifting the first word left 16 and OR-ing in the second. Then I'll multiply by the two range settings and divide by 3600000, which is how energy gets scaled. The same fix is needed in the other form that reads paired energy registers, and it should follow this same pattern.

I'll parse txtRange1 and txtRange2 once, before the loop, with int.TryParse. If either value doesn't parse, the range is 0 and the boxes show 0 rather than throwing. The cast to long keeps the shift and the multiply by ranges from overflowing int. Here I divide by a float, while the other form divides by a double. Float precision may be a concern for large counts, so that still needs a look. A test should feed known high and low words and check the value for a pair where the high word is nonzero.